The v210 validation section classes, including SekciaMenoStatutaraPO, do not compile. Their properties read and write backing members that are never declared anywhere in the class. The project should build again, and these sections should keep exposing the same public list properties to the validation code.

SekciaMenoStatutaraPO declares public properties such as SekciaMenoStatutPO and SekciaTitulPredStatutPO. Their getters and setters go through underscore-prefixed members like _SekciaMenoStatutPO, but nothing in the class declares those members. If no other partial part of the class declares them, the compiler rejects every accessor. The same pattern appears in the sibling v210 sections, such as SekciaZiadatelPO, SekciaPomocna and the address sections. So I fix them all together, declaring one private field per property with exactly the property's type.

I could turn these into auto-properties instead. I keep the explicit backing fields, though, because the classes are partial. Other parts, or the self-validation logic tied to [HasSelfValidation], may refer to the underscore names, and those uses probably still need a check. Before declaring anything, I also need to confirm that no other partial part already declares the same fields, or I would get duplicate-definition errors. The fields start as null, so callers must still tolerate null lists. A test should compile the assembly, set and read each property on SekciaMenoStatutaraPO, and get back the same instance.